The payroll alerts source that turns payroll validation findings into pending items is out of step with the rest of the code. The payroll validation types and alert scope now carry payroll-specific names. Pending items now name their period as fiscal year and period instead of year and month. The text-trimming helper now takes an explicit length. This source should build and behave as before under the new vocabulary, so payroll alerts keep appearing in the pending list.

Today this source evaluates each company's closing month through `_servicio.EvaluarAsync` and stores the result as `ResultadoEvaluacionNomina`. It tests `alerta.Alcance` against `AlcanceAlerta.Recibo` to choose between "recibo(s)" and "empleado(s)". It builds each `PendienteDetectado` with `Anio:` and `Mes:` named arguments. It also calls `TextoPendiente.Recortar` with only the text. Around it, the payroll alert interface now exposes an `AlcanceAlertaNomina` scope, and other sources such as the opinions one and the first-download split already use `Ejercicio`/`Periodo`. The payroll source has to follow or it stops compiling.

I change the names and pass one new argument to `Recortar`. The result type becomes `ResultadoValidacionesNomina`, the scope comparison uses `AlcanceAlertaNomina.Recibo`, and the record arguments become `Ejercicio: anio` and `Periodo: mes`. For `Recortar` I pass 500 explicitly. That probably matches what the helper used before, but I still need to check the helper's signature and any old default so the motive text isn't trimmed to a different length. The local variables `anio` and `mes` can stay as they are. The key format, the validations link with its `Mes=` query parameter, the severity and the due date on the 17th of the following month all stay the same. The link's query names are part of the page contract, not the record's field names. A test should pin down the singular and plural unit text for both scopes, the key that includes the fingerprint, the January case where `AddMonths` moves the closing month into December of the prior year, and that `Ejercicio`/`Periodo` carry the evaluated year and month.